The logger loses data in several ways. On shutdown, items still in the queue can be dropped, because the dispatch loop exits as soon as the stop flag is cleared. If the mutex wait times out during dispose, the log file is left open and unflushed. Also, two log files built within the same second get the same timestamped name, and the second overwrites the first, both at startup and at size-limit rotation. All queued messages should reach disk, the file should always be closed on dispose, and same-second files should not erase earlier content.

Today the dispatch loop runs only while _runLogDispatchThread is true. Dispose clears that flag and releases _queueSemaphore so the thread wakes at once, and then joins it for up to 5000 ms. Once the thread sees the flag it leaves the loop, so anything still in _queueItems is never written. The comment next to the release says as much. The fix is to keep looping while the flag is set or the queue is not empty. That way the thread drains what is left and then exits. The wait inside the loop, which has a 4.5 second timeout and returns false when nothing is queued, should still let the thread finish promptly when the queue is empty. The join limit also caps how long dispose waits on a large backlog, so I don't need a separate drain routine.

For the file names, BuildLogFileName has one-second resolution, and both places that open a file call new StreamWriter without an append argument, which truncates the file. In the rotation path I pass true, so a same-second rollover continues the file instead of destroying it. At startup I pass LimitLogFileSize. When size limiting is on, the name carries a timestamp, and appending protects a same-second file from earlier in that second. When it is off, the plain path keeps its old overwrite behaviour, which is what users of that mode expect. I considered adding finer resolution or a counter to the name, but that changes the naming scheme and the purge counting that depends on it. Appending is the smaller change. The comments in BuildLogFileName, at the startup open and in Dispose need updating to match.

In Dispose, when _logMutex.WaitOne times out, the code logs an error that is never queued anyway because LoggingOkay is already false, and it leaves _logFile open. I add a null-safe close there. I accept that this might overlap with another process's rotation, because leaking an unflushed writer is worse. The comment should say the file is closed all the same.

Tests should check that messages queued just before Dispose all appear in the file. They should also check that two loggers, or a rotation, producing the same-second name keep the earlier content. Finally, they should check that the file is released after Dispose even when the mutex is held elsewhere.